In the stakeout screen, three fields have names that say the wrong thing. `StakeoutCalculator` holds a view/display state, `CurrentIndex` counts elapsed timer milliseconds, and `RetryCount` is compared against a panel value. They should be renamed so that readers stop misreading the timer and state logic.

Today `StakeoutCalculator` is a `ViewState`. It drives the center-button icon, the zoom cycle and whether the CAD view regenerates, so it is a status, not a calculator. `CurrentIndex` starts out holding the update frequency setting. On each tick the timer handler adds `UpdateTimer.Interval` to it and resets it once it reaches `UpdateFrequency`, so it really measures elapsed time. `RetryCount` is only compared against a resource value inside `bDrawCurrentPoint`, which reads like panel state rather than a retry tally. The misleading names are the whole problem.

I'll rename them to `stakeoutStatus`, `elapsedTime` and `panelState`. That means the declarations and every use across the partial class files: the tablet/phone initialization, the timer setup, the timer handler, `UpdateStateIcon`, the zoom-cycle code and the drawing code. Nothing should change in behavior, including the `UpdateFrequency > 0` guard and the comparisons. A build that no longer finds any old name, plus the existing stakeout tests or a manual check of the icon and the refresh cadence, is enough.